The lookup for an order type's "GoGreen" counterpart carries a redundant identity projection before its filter. It adds noise to a line that is already hard to read. The lookup should read cleanly while still picking the same type, or none, as it does today.

Right now the code calls arg.Item3.GetOrderTypes(), projects each element to itself with Select(s => s), then filters with Where for a name that contains both arg.Item1.OrderType.Name and "GoGreen", and takes FirstOrDefault. The identity Select does nothing. It yields the same elements in the same order, so the only cost is clutter and a needless iterator. I'll drop it and apply Where straight to the result of GetOrderTypes(). That is better than folding the predicate into FirstOrDefault(predicate), which would be an equally valid clean-up but changes the shape of the line more than needed.

Behaviour stays the same. The order and membership of candidates are unchanged, so the first match is still chosen, and a null ordrType still leaves the order's type alone through the existing null check. Nothing else in the file needs to change. A test worth keeping is one where "Delivery" resolves to "Delivery GoGreen" and a type with no GoGreen counterpart resolves to null.